The five gem item ids (20001 to 20005) are hard-coded as bare numbers in the quest drop handling. Crystal and tutorial-progress values are hard-coded the same way elsewhere. Readers have to rely on comments to know what each number means, and the ids can drift apart between files. The gem checks should refer to the shared named item ids so the meaning is clear and defined in one place.

In this file, two switches on dropdata.ItemId match the literals 20001 through 20005. The first maps any of them to DropItemType.GemTotal, so they count toward the gem total instead of the item counters. The second maps each one to its Gem.GemType: Fire, Water, Forest, Light or Dark. A comment already says these must match QuestDropTypeToGemType. The same literals are repeated in the monster data's gem helpers, and the reward code returns 90001 for crystals. That is the real problem: one logical id lives in several places and is only explained by comments.

I'm switching the case labels to ItemUtility.FixedItemId.FireGem through DarkGem. Those have to be compile-time constants that convert to the ItemId type, or the switch won't compile. That needs a check against the ItemUtility definition, and so does the exact value mapping, so that behaviour is unchanged. The other files get the same treatment, including the crystal id and the tutorial progress enum. A test should check that each gem id still produces GemTotal and the right GemType, and that other ids still fall through untouched.